Editing a download whose platform or tag lists are only partly filled in fails. The form allows the page-ID list to have more entries than the property, folder or file-template lists. Such edits, for example changing only the version, should save normally. Today they error out.

In the loops that walk the platform and tag IDs, I call SmartUpdate for each non-empty ids[i]. Each call indexes properties[i], folders[i] and fileTemplates[i] directly. Those arrays come from separate fields. A download saved with only names and page IDs leaves the other lists empty or shorter. That probably makes them split into fewer elements than ids, so indexing past the end throws. This is why a plain Modify on such a download breaks.

I could pad the arrays to match ids before the loop, but guarding each index in place is smaller and keeps the Platform and Tag branches alike. When i is past the end of a list, I pass an empty string, which is what a blank entry would have given anyway. Whether SmartUpdate handles empty strings cleanly still needs a look. The test should add a download with short lists, modify its Version, then delete a platform and a tag and check that the remaining lists are right.